The recipe tree view data calls, qryMMSalesItem_RecipeTreeView and qryMMSalesItem_RecipeTreeViewByEntityID, accept a maxID argument. The caller never gets back the value the stored procedure works out for it. The procedure probably treats @maxID as an output. Callers need that value, most likely to carry on building or numbering the tree, but today it is lost and the caller keeps whatever it passed in. These wrappers should hand the procedure's maxID back to the caller the same way they return the data set. Other insert and lookup wrappers in the data layer that have the same kind of value should behave the same way.

Both recipe tree view functions take maxID ByVal and put it into a plain SqlParameter. A plain SqlParameter defaults to input direction, so the procedure receives the value but nothing written back to @maxID ever reaches the parameter object. Even if it did, the wrapper returns straight from DataUtility.ExecuteDataSet and never reads it. The caller's variable is a copy, so it could not change anyway. The cause is twofold: a by-value argument and an input-only parameter.

I'll change maxID to ByRef and build the @maxID SqlParameter as a local with its Direction set to Output. I keep that local in the parameter array, then hold the DataSet in a variable instead of returning it straight away. After the call I copy the parameter's Value back into maxID and return the DataSet. The return type and the other arguments stay the same. I'm not choosing InputOutput because the procedure probably only writes the value. Returning it some other way, such as in a table or a tuple, would break every caller. A ByRef argument matches how the sibling wrappers for brandID, exportLogID, startTime/endTime and similar values are being fixed.

Edge cases: if the procedure leaves @maxID NULL, Value is DBNull. I map that to Nothing, which for an Integer becomes 0 instead of throwing. The assignment depends on Value converting implicitly to Integer, so these files probably compile with Option Strict off, and that needs checking. Output parameters are only filled once the reader is fully consumed. I need to confirm that DataUtility.ExecuteDataSet loads the whole result before returning, or the value will still be empty. Existing callers pass a variable or literal. A literal or expression passed ByRef still compiles in VB, but any caller that cares about the result must pass a variable.

A test should run each wrapper against a procedure that sets @maxID and confirm the caller's variable holds that value afterwards. It should also confirm the DataSet still comes back in the named table, and that a NULL output gives 0.